When an Obsidian note sits in a vault whose path merely starts with the same text as another vault's path (for example C:\Notas and C:\Notas2), the watcher may attribute it to the wrong vault. That leaves its relative path wrong. Notes should only match a vault they actually live inside, by folder.

The watcher picks the vault for a note by taking the first entry from Cofres() whose path is a case-insensitive string prefix of the note's full path, falling back to the note's own directory. A raw StartsWith is not a folder test, so a note under C:\Notas2 also matches C:\Notas. If that vault comes first in the list, it wins and Relativo is computed against the wrong root. I'll compare against the vault path with any trailing separator trimmed and exactly one directory separator appended. That anchors the match at a folder boundary and still works whether the stored vault path ends in a slash or not.

I'd rather not sort vaults by length and keep the loose prefix, because that still misattributes a note in C:\Notas2 when only C:\Notas is listed. Case-insensitive comparison stays. A note sitting exactly at the vault path can't happen for files, so requiring the separator is fine. A test should check that, with C:\Notas and C:\Notas2 both listed, a note in Notas2 maps to Notas2. It should also cover a vault stored with a trailing backslash, and a note outside every vault falling back to just its file name.